The delete and edit handlers in the equipment type list use cryptic local names, `idetd` and `actetd`, for the selected row's ID and the entity fetched from the context. Anyone reading the code has to work out what those abbreviations mean, and in both places that is exactly where the projection-versus-entity distinction matters. Please rename these locals to descriptive names so the two handlers read clearly. Behaviour must not change in any way: confirmation prompt, delete, edit dialog and list reload all stay exactly as they are.

The two handlers follow the same pattern. Each takes the selected object from `OlvEquipmentType`, casts it to `ModelEquipmentType` and reads its `EquipmentTypeID` into an int called `idetd`. It then queries `Globals.MmsConnector.MmsEntities.EquipmentType` for the matching entity and stores it in `actetd`. The delete path shows a confirmation with `MessageBoxDefaultButton.Button2`, calls `Globals.DbManager.DeleteObject` only on Yes, and reloads with `LoadData` only if that call succeeds. The edit path passes the entity to `FormEquipmentTypeDetail.ActEquipmentType` and refreshes when the dialog returns OK.

The only problem is readability. The names `idetd` and `actetd` are unclear abbreviations, and the comments nearby explain that the row is a projection and the entity is fetched again. So the variable names ought to carry that distinction themselves. I'll use `equipmentTypeId` for the int and `actEquipmentType` for the entity. The second name matches the existing `ActEquipmentType` property on the detail form, so the assignment `fed.ActEquipmentType = actEquipmentType` reads naturally.

I considered pulling the duplicated lookup into a shared helper, since both handlers repeat it. That would be a structural change beyond the request, so I'll keep this a pure rename. `fed` and `dr` are short too, but they are conventional enough to leave alone. The lambda captures the local by name, so I have to rename it inside the `Where` predicate as well, or the code won't compile. Every use of `actetd` also needs updating: the message text argument, the `DeleteObject` call and the form assignment.

Both names are locals scoped to their blocks, so nothing outside this file can reference them. I don't expect any other file to need changes. A behaviour check is what should pin this down: deleting with No leaves the list unchanged, deleting with Yes removes the item and reloads, and editing then pressing OK refreshes the list. `FirstOrDefault` can still return null if the row vanished between load and click, and the message box would then dereference it. The rename doesn't touch that, and it deserves a separate look.